When two CSV sources at different rates feed one unit through the time-stamped queues and one file is shorter, the generated program does not end properly. The producer whose queue stays full keeps its source's conditional in the main loop looking alive, so the run goes on after its partner has ended. The run should stop once the shorter file is used up, and every window that was matched should still be printed.

At present, a source that has a status adds a call to that status as its conditional in the main consume loop. When the source feeds a time-domain queue, the producer's enqueue check goes first in that source's step and breaks the step when the queue is full. The main loop only asks the status, though. If the partner source has ended and the queue never drains, the producer's status still reports data. The loop then keeps spinning and the run never ends. The conditional has to fail when the step's check fails. So I'll have the linker record each source's conditional keyed by the loop of its steps, in BuildUnitNode right after ForkLoop. Then TimeDomainSynchronization can tell the linker about the check it put at the top of that step. On the first check I wrap the original status call in a statement-list function, mark the call AlwaysReturn, and swap the wrapper in at the same index in MainConsumeLoop.Conditionals.

Each check goes in as a copy at the front of that function, with ReturnBehaviour set to ReturnError, because the step's own check uses BreakError and must stay as it is. A step with no recorded conditional is skipped: a featureless queue, or no status. Producers outside a loop keep failing with an error. I am not sure the copy can safely share the argument values. That needs a check. The test should make the two files different lengths in both orders and expect 50 times the shorter length in seconds of matched lines.